The network layer identifies dialog types by bare integers (1 through 5) in several switches, and also hard-codes the default port, timeouts and buffer sizes. These codes must agree on both ends, so they should be named in one shared place without changing any behaviour.

In this file's ToString override, a switch on DialogType appends a label to the base string. Case 1 gives "TransactionClient2Server", 3 gives "TransactionClient2Server2Client", 2 gives "TransactionServer2Client", 5 gives "TransactionServer2Client2Server", 4 gives "TransactionType4", and other values fall through to default. The server-side dispatch switches on the same raw numbers to choose the method call, object instantiation, object release, property get and property set dialogs. Nothing ties the two switches together, so a typo in either one would go unnoticed. I will replace each literal with a named constant that matches the dispatch meaning: 1 for method call, 2 for instantiation, 3 for release, 4 for property set, 5 for property get. The label strings stay exactly as they are, even though they do not read like those meanings.

Case labels need compile-time values, so these must be const ints and not static readonly fields. An enum would force casts, since DialogType is probably an int. The same pass replaces the literals 3358, 5, 128450, 262144 and the ten-second listening wait in the other network files. A test should check that ToString returns the same label for each code 1–5, that the default branch still handles other values, and that each code still selects the same server dialog.